The hosted game program sets up players and the database, but there is still no track in the running scene. Nothing answers requests for free blocks and nothing lays or recycles road pieces, so anything that depends on the track has nothing to talk to. The program should stand up a working track for at least two themes, City and Desert, with a few blocks of each kind, so the track behaviour can be exercised end to end.

Today the program's startup creates the players, activates player0 and adds a Database object, then wires up the loading handlers. There is no TrackGenerator or TrackManager, so requests for a free block find no pool to answer them. Placing and releasing blocks does nothing either. I want the scene to carry a generator with a theme list for City and Desert. Each theme gets two placeholder prefabs with track IDs 0 and 1 and an amount of 3, and a TrackManager sits next to the generator. The placeholders only need a MeshRenderer and a TrackRandomMaterial. They point at one shared pair of fresh Materials, so the random-material path has something to pick from without real meshes.

I build the object inactive through the Inactive helper, fill in themeList, add the manager, and only then call SetActive(true). That ordering matters because the generator probably builds its pools when it activates, and it has to see a complete theme list at that point. Filling the list after activation would leave the pools empty. I'm adding System.Collections.Generic for the lists. The tests elsewhere should pin down how the pools behave: names like City[2]_Curve, a pool growing once it runs out, released blocks going back to z -1000 and inactive, and an empty theme answering null. They should also check that the manager lays and frees blocks.